The comments around the address parse in the frame-building code are out of order. The note about the byte cast keeping only the low 8 bits sits above the address check rather than the cast it describes. Readers should find each note beside the code it explains.

Right now the comment block before the address handling reads in a misleading order. It first says the parse stops the sequence with the communication error message before the counter moves. It then says a value above 255 does not fit the byte cast, so 256 gives 0. Only after that comes the addr_ok(timer_writebhcs) guard, and then the (byte) cast into bytes[1]. So the truncation note looks as if it describes the guard. The read path has the same problem: the "300 becomes 44" note sits above addr_ok(timer_readbhcs) rather than above the cast into cs_txs_buf[1].

The fix is to put the guard right after the sentence about stopping before the counter moves, and the truncation note right above the cast. Nothing runs differently. The guard still comes before the cast, and values from 256 up to the Int16 limit are still truncated rather than rejected. I am only relocating text, not rewording it, so the two paths stay consistent with each other. No new test is needed. A build and a quick check that the frames are unchanged are enough.